Two equipment slips show up in play. Learned passive-tree bonuses such as extra max HP disappear whenever the weapon in hand changes (for example, the axe is taken up to gather) or the equip slots are re-derived, as happens on load. Also, a main-hand weapon equipped while a gathering tool is borrowed is lost when gathering stops. Both should persist.

When the weapon key is applied, the code sets up the durability fields and then calls Progression.DeriveStats(p), clamping Hp to MaxHp. The equip-slot path does the same for armor. DeriveStats probably rebuilds stats from base and gear only, so anything the passive tree contributed is wiped on every tool swap or slot sync. The fix is to re-apply passives (ApplyPassives) right after each DeriveStats and before the Hp clamp. Otherwise a player with extra max HP would be cut down to the lower max. Re-applying at these derive sites is simpler than saving passive bonuses aside and restoring them, since any other caller of DeriveStats needs the same treatment. That is worth a check.

For the main hand, the player equips into the slot while the gather logic still holds the borrowed axe. When gathering ends, the borrowed state probably restores the old weapon over the new one. I plan to return the borrowed tool first (RestoreGatherWeapon) and then apply the new key. The new equip then stands, and gathering can take the axe up again. A test should learn the core_hp nodes, gather with the axe and confirm MaxHp is unchanged. It should then equip copper_sword mid-gather, stop, and see copper_sword in hand, with MaxHp still intact after SyncEquipFromSlots.